When UseDifferentServer is enabled, the sales orders analysis opens a new SQL connection for each load and never closes it. Repeated reloads therefore leave connections open on the separate server. The connection should be released once the data is loaded, as the default-server path already does.

In the UseDifferentServer branch, a Cl_ConnectionCreator hands back a connection that is already open from GetNewOpenedConnection. That connection goes straight into sp_bia_SalesOrders and nothing disposes it afterwards. The other branch wraps Cl_Connection in a using block, so only the separate-server path leaks. Each reload probably holds a pooled or physical connection until the garbage collector gets to it, and that could use up the pool.

I'll wrap the returned SqlConnection in a using block and return from inside it. Dispose then runs after sp_bia_SalesOrders finishes, including when it throws. This is only safe if sp_bia_SalesOrders fully materializes its result and does not hand back anything that still reads from the connection later. I still need to check that. The same pattern should go into the sales, purchases, warehouse receive and warehouse issue loaders. A test should confirm that loading on the separate server returns the same data as before.